The inset scaling in HideButton wraps each local Rect copy in redundant parentheses before assigning a field, like `(pixelInset).height = ...`. It reads oddly and differs from ordinary C#. I want the field assignments written plainly, with identical runtime behaviour, so the button still scales to the 1024-wide reference. The matching scaling scripts should get the same cleanup.

Right now HideButton computes `ratio` as screenWidth / 1024. It then reads `guiTexture.pixelInset` into a local Rect four times. Each time it scales one of height, width, x or y, and writes the copy back. The field assignments are spelled `(pixelInset).height`, `(widthInset).width`, and so on. The parentheses change nothing: the target is still a local variable, so the write lands on the copy, which is what makes the copy-then-assign-back pattern work. I'll keep that pattern exactly, because pixelInset returns a Rect copy and assigning a field directly on the property would not affect the texture. Only the wrapping goes.

Order and values stay the same. Each step reads the current inset, which already carries the earlier scaled fields, and the stored size for press/release is still captured after scaling. The same pattern appears in GUITextureFix, GUITextFix, GroundFallScr and IcespikeScr, and KnightTrapScr and IcespikeScr also have parenthesized `collider.enabled = (false)`. Those get the same treatment. No new test is needed beyond checking that the scaled inset matches the previous result.